In free mode, the time recorded at the end of a game seems to include time spent before the level was restarted. After a restart, the saved finish time should count only from when the level loaded again, so players see how long that run actually took.

The finish time in free mode is probably measured from a clock that does not reset when the scene reloads, such as time since the game started. A player who plays a while, pauses, taps Restart and confirms with Button_Yes carries those earlier seconds into the "time" preference that is written at the end. The fix I want is to measure from the level's load, for example with Time.timeSinceLevelLoad or a start time taken when the level loads. I prefer that to resetting a counter only inside the Restart handler, because any other path that reloads the scene would still leak time. I still need to check the free-mode code to find where the "time" string is built.

The test loads FreeMode, waits 30 seconds, then restarts. It sets "passengers" to 1 so the run ends quickly, drives two NextStop sequences with waits between them, and asserts the stored time is exactly "21 sec". That value only holds if the 30 seconds before the restart are excluded. Because it is an exact match, it also fixes the whole-seconds format of the string.